The Pickles selection in the database dialog is always filled from the full Pickles list, even when the base is absent and only the built-in spectra exist. Users can then pick types with no spectrum behind them. The list should offer only what can actually be loaded.

Right now the constructor calls db.init_pickles2() and fills comboPickles from db.pickles2, no matter whether the database is there. The built-in spectra, though, are now indexed by the new pickles_type array and no longer by pickles2. So when the base is missing, the combo's positions would not line up with db.pickles. The flag_NOA setter already tells the dialog whether the NOA/ELODIE/UVES base is present. That makes it the natural place to choose the source: pickles2 when the base is there, pickles_type otherwise. I clear the items before refilling because the setter could run more than once. I also set SelectedIndex to 0 so there is always a valid choice. This assumes both arrays are non-empty, and pickles_type plainly is.

The filling therefore moves out of the constructor. This works only if every caller sets flag_NOA, and I should check that. A test should cover both cases. With the flag true, the items should match pickles2. With it false, they should match pickles_type in order, so that index k lines up with db.pickles[k].